Under Mono, printing the letter is broken in two ways. If "Print to file" is ticked in the print dialog, no file name is asked for and the process can end. The preview and the printed page also ignore the letter's margins, so the body sits in the wrong place. Both should behave as they do on Windows.

FrmBrief currently calls Drucksteuerung_zurücksetzen and then PrintDocument1.Print(). That puts the standard controller back only if a status-dialog controller is left over from an earlier preview or print. With Print to file ticked, nothing ever asks for a file name, and Mono ends the process when it has none. Druckeinheit_Mono(e) also always switches to points at 0.72 scale with no offset. That is wrong for the preview, which already draws in hundredths, and Mono ignores OriginAtMargins. The letter sets margins, so its body lands too far left.

The print path should go through a shared Drucken(PrintDocument1). It sets the standard controller, wraps it in PrintControllerWithStatusDialog only when PrintToFile is set, shows any exception as a message so a Cancel ends only this print, and restores the standard controller afterwards. Druckeinheit_Mono needs the document passed in so it can read IsPreview and OriginAtMargins, choose the scale, and shift the origin by the margins. FrmTermin, FrmJournal and Frmdeck should switch to the same calls. Tests should check that the preview footer sits at the foot of the page, that the letter's body starts at 72 points, and that a print to file writes PostScript.